The EVVARA_MMCC driver code carries leftover clutter that makes it harder to read and maintain. There are temporaries that only forward a value, a memory stream and binary writer that are built and never used, and casts that do nothing because the value already has the target type. It should be tidied so that each method says only what it does, and its behaviour must not change. That means the same device model lookup, the same bytes written and read, and the same error codes returned.

In this file, the tag-address control getter reads the "dev,model" API value into an object local and then converts it to a short in a second statement. DeleteExtraRowMemberFromExtraFile creates a MemoryStream and wraps it in a BinaryWriter. Neither is written to or read again, since the method builds its output in a List<byte> and an array. Swap32BitLowHigh wraps its whole expression in a cast to UInt32. The expression is already UInt32, because each byte is combined with a (UInt32)-cast operand before shifting, so the OR chain promotes to uint.

Each fix here is a plain removal. I fold the model conversion into a single ToInt16 call on the API value and keep the (ushort) cast where IsTagPLCType needs it. I drop the unused stream and writer. Nothing disposes them and nothing consumes them, so removing them cannot change the output bytes. I drop the redundant outer cast in the swap helper. I am not reworking the byte-assembly logic or the swap routines themselves, because that would risk changing the file format.

The sibling files get the same treatment. That covers redundant casts on returns and loop bounds, the Name access through base-type casts, the temporary for File.Model, and an alias of iTagFileDataOffset. The SortByOffset call's cast to UInt16 needs a look to confirm rMemberCount already matches its parameter type. A test should check that Swap32BitLowHigh returns the same value for sample arrays and that the extra-file bytes for a delete are identical before and after.